The JSON-backed model wrappers treat texts that differ only in letter case as equal, yet hash them differently. This breaks the Equals/GetHashCode contract, so dictionaries and sets misbehave. Case-only differences, for example in passwords or thumbprints, should make instances unequal.

Right now, Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers holding "Foo" and "foo" compare equal but can land in different hash buckets. I could make the hash case-insensitive to match Equals instead. But treating case-only differences in values as identical is wrong for JSON content, so I'm tightening Equals to StringComparison.Ordinal. That gives an exact text match consistent with the hash. The comparison is still purely textual, so whitespace and key order keep mattering, and a null _jsonString still throws in GetHashCode.

This same generated pattern recurs across the model classes, so each Equals needs the same switch. The comments that describe ignoring case, or the hash mismatch, need rewriting or dropping. Tests should check three things: case-only variants are unequal, identical texts are equal with equal hash codes, and formatting differences stay unequal.